The aggregate file in the CentroServizi domain imports several namespaces it no longer uses: contracts domain events and services, domain errors and extensions, and infrastructure extensions. This is leftover clutter after related refactoring. It should be tidied so the file only references what it actually needs, keeping the build clean.

The file opens with usings for Contracts.DomainEvents, Contracts.Services, Domain.Errors, Domain.Extensions and Infrastructure.Extensions. Alongside these it pulls in DddInfrastructure Core, Events and Validation, the model Entities and ValueObjects, and a static import of AssertionConcern. Sibling aggregates are being cleaned the same way as part of a wider refactor. That work moves error texts into a ValidatoriErrorNotificationHandler and queued exports into a LongRunningOperationFactory, so these five imports are probably stale here now.

I plan to drop only those five and keep the rest, because the body still looks like it relies on entities, value objects, events and the assertion helpers. The risk is an extension method or type that is reached only through one of the removed namespaces. The compiler will catch that, so the check is a clean build with no new warnings. A test would not pin down anything new, since behaviour does not change. The existing aggregate tests should simply still pass.